Three rules are looser than they look, and the rule tests do not catch it. Whether someone may replace a document's file depends only on the first load of the update page; a postback aimed at another document is never rechecked. Renaming through the document operation endpoint has no rights check at all. Deleting there behaves differently for GET and POST. Moving a folder refuses a move into itself but not into one of its own subfolders. Only the document's owner or a designer of its folder should be able to update, rename or delete it, whatever the request method, and a folder should never move below itself. The tests should show each of these rules holds.

The current test `UpdateDocAndDelete_NeedTheOwnerOrADesignerOfTheFolder` asserts only two things. It checks whether the update page renders its controls as `disabled="disabled"`, and whether a GET to `doc_op.aspx?t=del` sets `isdelete`. That page markup comes from the first-load branch of the update page, which runs under `!Page.IsPostBack`. So the test says nothing about a postback. A user can load the update page for a document they own, keep that form, and send it against a document they have no rights over. Rename is worse: the handler writes the new filename whenever `newname` is non-empty. The delete branch also sits under `!IsPostBack`, so a POST is handled differently from a GET.

The fix applies the owner-or-designer check on every request. The update page runs its rights lookup outside the postback guard, and `Button1_Click` returns when the button is disabled. The note text is still only filled on first load, so an edit in progress is not overwritten. Rename looks up `treeid` and `uid` and requires either a matching user id or `PageSecurity(...).MayDesignTree`. Delete drops its postback guard. I keep the checks inside the existing pages rather than adding a shared filter, because each page already computes these two values.

To test the update path, the user first gets the update page for a document of their own in Gamma. They then post that form, with a new file `v2.txt` and `Button1`, to the guarded document's id. The stored filename must be `v2.txt` when allowed and the original name otherwise. After that, a rename to `renamed.txt` must land only when allowed. A POST delete carrying `__EVENTTARGET` is sent before the existing GET delete. The final `isdelete` assertion then covers both methods: for a refused user, neither request may set it. The test is renamed to mention rename. The document name goes into a local variable so it can be compared after each step.

For folders, the move handler compares only the target id with the folder itself. A child's path contains the moved folder, so checking whether the parent path holds `.treeid.` catches any descendant, including the folder itself. The error text can stay the same message, "无法将自己类移动到自己类中".

The move test now loops over Beta itself and its child Zeta. For each target it asserts that message and that Beta's parent is still Alpha, before the valid move to Gamma and the path rewrite checks that follow.